The event sink class in the XtremePropertyGrid namespace forwards the grid's events to the delegates that clients attach, but its methods name their parameters a, b, c, d. Anyone reading or debugging it cannot tell which argument is the mouse button, the shift state, the item, or the cancel flag. This matters most for the by-reference arguments that handlers are expected to change. The methods also spell out fully qualified global:: type names and wrap their null checks in redundant double parentheses. I want the parameters to have meaningful names and the code to read cleanly. Behaviour must stay exactly the same.

Right now each event method in this sink, from MouseUp and MouseDown through PropertySortChanged, does the same thing. It checks whether its m_...Delegate field is non-null and, if so, invokes the delegate with its arguments unchanged. Those arguments are called a, b, c and d whatever they mean. So KeyDown(ref short a, short b) gives no hint that a is the key code a handler may rewrite. AfterEdit(..., ref string b, ref bool c) hides which reference is the new value and which is the cancel flag. The XML comments try to make up for this with phrases like "the first argument is by reference" and "both the text and the flag", which shows the names themselves fail to carry the meaning.

The fix is a rename to names that say what each argument is. For the mouse events that is Button, Shift, x and y. KeyDown and KeyUp get KeyCode and Shift. EditChanged gets Item and Text, AfterEdit gets Item, NewValue and Cancel, and RequestEdit gets Item and Cancel. InplaceButtonDown gets Button and Value, VerbClick gets Verb, and Item covers the remaining single-item events. These probably match the names the grid's event interface uses. I'll check the _DPropertyGridEvents_* handler delegate declarations so the names line up rather than inventing new ones. Parameter names don't affect the signature C# matches against the interface, so this can't break the implementation. It can only matter if some caller passes arguments by name, and I still need to search for that.

At the same time I'll drop the global::XtremePropertyGrid. prefix on PropertyGridItem, PropertyGridVerb and PropertyGridInplaceButton. The class already sits in the XtremePropertyGrid namespace, so the short names resolve to the same types. The one risk would be a same-named type nested in this class or brought in by a using directive that shadows them. I'll confirm there isn't one before simplifying. I'll also remove the extra parentheses around each != null check. That is purely cosmetic.

I considered a bigger cleanup: swapping the explicit null check for the ?. invoke form, or copying the field into a local before testing it. I'm not doing that here. Delegate?.Invoke can't be combined with ref arguments in every toolchain this project might target. A local copy would change the threading semantics, even if only slightly. The goal is a readability change with identical behaviour. The public field names and the if-then-call structure stay as they are, so anyone attaching to m_MouseUpDelegate and the rest sees no difference.

The ref parameters are the edge case to handle carefully. Each one has to stay ref in both the method signature and the forwarded call, in the same position: ref Text, ref NewValue and ref Cancel, ref Cancel in RequestEdit, ref KeyCode in KeyDown and KeyUp, and ref Value in InplaceButtonDown. That way a handler's write still flows back to the grid, and with no handler the value the grid passed comes back untouched, as the comments describe. I also need to make sure argument order doesn't get shuffled while renaming. x and y must stay after Button and Shift, and Shift in the key events stays by value.

Nothing else should need changing, because no signature changes type or order. A test should attach a handler to each ref-carrying delegate and check that values written inside the handler come back to the caller. Examples are setting Cancel to true in RequestEdit and AfterEdit, changing KeyCode in KeyDown, and replacing Text and Value. It should also check that calling each method with the delegate left null does nothing and leaves the ref arguments unchanged. For the mouse events, it should assert that Button, Shift, x and y arrive in the right order.